The AutoCompleteBox dropdown looks wrong in the SukiUI theme. The suggestion popup can come out narrower than the text box it belongs to, so it does not line up under the field. The list inside it draws its own background and border on top of the themed card border. The dropdown should sit directly below the field, left-aligned, be at least as wide as the box, and show only the card's background and border.

The template builds a Popup named PART_Popup. It sets PlacementTarget to the text box, turns on light dismiss, and binds MaxHeight to MaxDropDownHeight. It sets no Placement, so the popup probably falls back to the default placement and does not line up with the bottom-left edge of the field. The Border child has no width constraint, so the popup takes the width of its content, and short suggestions give a thin dropdown. The ListBox inside takes its default look from its own theme, so its background and border probably show through inside the card Border.

I set Placement to BottomEdgeAlignedLeft. I bind the Border's MinWidth to the box's Bounds.Width with a Binding whose Source is the box. The popup then grows with the control but can still be wider for long items, which a fixed Width would cut off. A template binding cannot reach Bounds, so it has to be a normal binding, and that needs the Avalonia.Data import. I give the ListBox a transparent background and zero BorderThickness so the card brushes show. That needs Avalonia.Media for Brushes.

A test should open the dropdown and check three things: the Border's width is at least the box's width, the popup's placement is the one set, and the ListBox's background is Brushes.Transparent.